The friend list screen still reaches the local player, the friend list and the Kakao invite candidates through chains of short, unclear accessors (A.l.ov.ow, A.l.ov.bbr(), A.l.ov.pl(...)) and still imports a Kakao namespace. The other screens, such as start-game, friend main and survivor, are moving to a single user-manager singleton for the same data. This screen should read and write the same player and friend state through that one access point, so that user data lives in one place. Every visible behaviour of the screen must stay exactly as it is.

This screen mixes server calls and local state. It builds query strings from the player's sid for getkakaoinvitecnt, getrandombuddy and searchuser. It reads and writes invite_cnt. It pulls the friend array for sorting and counting. It filters invite candidates from a collection currently reached as A.l.ov.oz. It checks whether a random buddy is already a friend by looking them up by usn. All of this goes through the A.l.ov chain, whose names say nothing about what they return. The other screens now go through UserManager.instance, with myUser, GetFriendList(), RemoveFriend(...) and friends, so this file is out of step with them.

The work is a one-for-one swap of the accessor. A.l.ov.ow becomes UserManager.instance.myUser, bbr() becomes GetFriendList(), pl(usn) becomes GetFriend(usn), and oz becomes UserManager.instance.oz. That last name stays as it is because I am not renaming members in this pass. I am not adding a local cache or a wrapper in this class. The sibling files call the manager directly each time, so this one should as well. Once nothing here references the Kakao service namespace, the using KakaoService import can go. KakaoUserData is still constructed in the random-buddy handler, so I need to confirm it resolves without that import.

The one spot that is not a plain rename is the random-buddy parser. It currently seeds its working variable from A.lr.azs. I am going to start it as a null UserData instead. That is only correct if the parser gives it a fresh instance at each object start before any field is set. I need to check that branch. Otherwise the end-of-object check on userData.usn would throw.

Several conditions have to keep their exact form. invite_cnt equal to -1 means the count has not been fetched yet, and it triggers the request. The invite tab opens when invite_cnt is under 40 or the game-friend count is 50 or more. The random-buddy cache replays when randomFriendParam_ is non-empty and less than 3.0 seconds have passed, and refetches otherwise. Kakao friends without a nickname are excluded from one list. Message-blocked entries are excluded from the invite list. Only buddies whose GetFriend lookup returns null are added. None of these comparisons change. Only the object they read from changes.

Outside this file, the manager has to expose myUser with sid and invite_cnt, GetFriendList returning UserData[], GetFriend by usn, and the oz collection. FriendMain already uses GetFriendList, AddFriend and RemoveFriend on it. Whether GetFriend and oz exist, and hold the same data the old chain did, still needs a look. I also need to check that nothing else in the project still depends on the old chain for friend state that this screen reads. Otherwise the two could drift apart.

A test should pin down the behaviour, not the plumbing. With invite_cnt at -1, opening the invite tab issues the count request with the player's sid. With 39 invites used it shows the Kakao tab, at 40 with 49 friends it does not, and at 40 with 50 friends it does. A second random-buddy open within 3.0 seconds reuses the cached text, and one at 3.0 seconds or later refetches. A returned buddy who is already a friend is dropped. The parser handles a list of several buddy objects without a null dereference.